The pane and focus identifiers in the main window's code-behind are out of step with the renamed enum members elsewhere. The main window still reports the active pane and requests editor focus using the old member names. Because of that, the window's handling of pane activation and focus requests no longer matches what the rest of the application expects. For example, the report and table editor panes are still reported under a generic editor value. I want the main window to report the active pane and request value-editor focus using the current names, so the menu state and focus behaviour keep working.

In the main window, the pane-activation handler compares `e.NewPane` against each pane control and sets `ApplicationMenuViewModel.ActivePane` to a matching `PaneType` value. Any pane it does not match leaves `ActivePane` unchanged. Separately, one method raises a `FocusChangeRequestedEvent` through `Common.Events.DomainEvents` inside a dispatcher callback at `DispatcherPriority.Send`. `OnFocusChangeRequested` returns early unless the event's `FocusTarget` is the value-editor member of `SetFocusTo`. Both places still use the older member names: `ValueEditorControl`, `Messages`, `Editor`, `TaxonomyPrimary`, `TaxonomySecondary`, `MappingConfiguration`, `DocumentSegmentsOutlinePanel` and `AutoTagPane`.

Those members are being renamed, so this file has to follow. The new names are `ValueEditor`, `MessagesPane`, `Report`, `PrimaryTagsTaxonomy`, `SecondaryTagsTaxonomy`, `Mapping`, `DocumentSegmentsOutline` and `AutoTag`. The new names do not follow one suffix rule: `MessagesPane` gains a "Pane" suffix while `AutoTag` drops it. So I will map each reference by hand, one name at a time, and not by pattern. The `Editor` to `Report` change matters most. Both `MainWindow_ReportPane` and `MainWindow_TableEditorPane` map to it, so the table editor pane will also report `Report`. Whatever reads `ActivePane` probably needs to treat that value as covering both panes, and I should check that.

I could keep the old members as obsolete aliases that share the same underlying values. I prefer updating every reference directly. Aliases with equal values make switch statements and equality checks confusing, and they would hide any place that still uses the old meaning. The existing branches for the tags, validation and custom secondary tags panes stay as they are. So do the taxonomy-selection clearing and the fallthrough that leaves `ActivePane` unchanged.

Other code also needs checking. I have to find every other use of these members, including view models, XAML triggers or converters that refer to members by name, and any settings that persist pane names as strings. A saved layout that stores "Messages" or "AutoTagPane" would stop parsing after the rename. Another file gains a `using Common.Extensions` directive as part of the same work, and its use there still needs a look. For tests, I want to pin down two things. First, activating each listed pane should set `ActivePane` to the expected renamed value, with the report and table editor panes both giving `Report`. Second, raising a focus request with the value-editor target should reach the handler's focus logic, while any other target should return early.